Two activities, the image capture one and the signature one, each carry their own copy of the logic that queues a job's new images or signatures for sync. Both should go through one shared place, so the merge behaviour cannot drift between them and later changes only need to be made once.

Today the image activity creates a DatabaseService and looks up the newest entry whose SyncedId matches jobId. If there is none, it calls AddEntry. Otherwise it deserializes the existing Images JSON, prepends those assets to the new list, and calls UpdateEntryBySyncedId with synced set to false. The signature activity does the same for Signatures. Each activity also imports Newtonsoft.Json just for this, and the signature one imports System.Linq as well. I'll move this into an AddToJobEntry method on DatabaseService that takes both lists plus the additional flag. Each activity then becomes a single call, and the unused imports can go.

The merge must only run for a list that is not null. Each caller passes null for the type it isn't adding, so the helper should do the same thing the old code did: it calls UpdateEntryBySyncedId with null for the other list. Whether UpdateEntryBySyncedId keeps the stored list when given null, or overwrites it, still needs checking. Tests should cover the case with no entry, the case where earlier images are prepended, and the case where signatures are appended after images already exist.